The time-period dropdown on the scorecards pages lists some frequencies twice, because the period enum has more than one name for the same value. Each period should appear once, so users get a clean choice and list item values stay unique.

Right now the list is built from Enum.GetValues over EProperTimePeriod, filtered to values from EveryWeek upward, and each value becomes a ListItem whose text comes from Utils.PrintTimePeriod and whose value is its integer. When two enum members share a number, GetValues returns that number once per member. We then get two items with the same text and the same value. The same pattern sits in the other scorecards page's MyDataBindCommon, which filters with a literal 7 instead of the named member, so both places need the fix.

I'll apply Distinct right after the cast. Aliased members are equal as enum values, so they collapse to one entry while the first-seen order is kept. That means the sort by numeric value stays intact and the Where filter still works. I'd rather not remove the alias from the enum itself. Other code probably refers to it by name, and that needs checking first. A test should confirm that every ListItem value is unique and that the item count equals the number of distinct values at or above EveryWeek.